The game's tooltips and its preview cards (the ones that pop up on hover) now appear underneath our window. They get hidden whenever they overlap it, including when I hover something inside the window itself. They should always draw over the window, the way they draw over the game's own screens.

There are limits. The window must never end up behind the very screen it was opened from. When there is nothing sensible to slip under, it should stay on top as it does now. It also must not be shuffled around or flood the log on every hover.

Right now the backdrop goes into the game's UI and stays wherever it was put. The game draws its tooltips and preview cards in a separate floating layer. Once the backdrop sits after that layer in the same parent, everything in the layer renders beneath it.

I already keep track of a floatingHolder for the diagnostics that print the "last holder". So finding the layer's parent is a known problem; it just is not used for placement yet.

The fix I want is to put the backdrop into the layer's own parent, directly before the layer. I could bring the layer to the front instead, but that changes the game's own ordering, and other screens may rely on it. Moving only our element is less intrusive.

I find the layer in this order:
- the game's static root first;
- then the layer found by name beside the screen the window is over;
- finally the holder I noted earlier, which I re-check by looking among its children for the floating layer's name, so a stale holder yields nothing.

I add a separate note step, to be called while a screen that shows a floating layer is up. Where that call belongs still needs a look.

There are several guards:
- Nothing happens unless the keepUnderTooltips switch is on and the backdrop has a panel.
- If the layer has no parent, or sits in a different panel from the backdrop, the window stays on top.
- If the screen the window is over is itself inside the floating layer, going under the layer would hide the window behind its own screen. In that case it stays on top, and I log that once per screen, keyed by the screen's pointer.
- If the backdrop is already anywhere before the layer in the holder, I leave it where it is.
- I only move it when it is missing from the holder or sits after the layer. Then I remove it and insert it at the layer's index, measured after the removal.

I log the resulting placement only when it differs from the last one, and any exception becomes a warning rather than breaking the hover.

Separately, Card's title gets a null default. That allows an untitled plate, which the club badge rows elsewhere will probably need.

Tests should check:
- after a call, the backdrop's index in the holder is lower than the layer's;
- a second call leaves the hierarchy untouched;
- a layer in another panel, or a screen inside the layer, leaves the backdrop where it was;
- the placement log line appears once for repeated identical calls;
- with the switch off, nothing moves.